There is no test showing that the "view history logs" flow actually works. From home, opening the history log and choosing last week's entry should land on the log activity screen and list the thank-you slip sent to Chen Li. Without a test, a break in this navigation could go unnoticed.

The test class drives a simulated phone against a shared server. Sign-in comes from ChapterTests.SignIn, and the existing tests, such as BusinessReceivedTileListsTheSlip, follow the same pattern: tap through screens, then read the printed "screen" dump. None of them covers the history log path. I'll write one more test in the same style. It signs in as 9876543210, goes to menu home, taps lnrParent, then txtViewhistorylogs, then the second Text1 entry, which is presumably the last-week option. Each tap gets a wait so the transition can finish before the next tap.

For the assertions, I first check the screen name, LogActivityActivity. Then I use a regex that ties the txtName "Chen Li" row to its imgIcon showing ic_log_thankyouslip, with \s+ between them. A plain Contains check wouldn't pair the name with its icon, so the regex pins both together. The test should fail if the wrong tab is opened or the entry's type icon is wrong. The seeded data behind Chen Li's slip still needs a look to make sure it falls inside the last-week window.